Some names in the device discovery code mislead readers. A local that holds the full parse result of a Falcon model name is called `model`, so the code reads `model.Model`. A string-to-enum helper is called `CastTo` even though it parses rather than casts. Rename both so the code says what it does, with no change in behaviour.

In the WS-Discovery path of IpDeviceDescriptor, the result of IpDeviceModelParser.FromFalconModelName is stored in a local named `model`. Only its `Model` member is passed on, as the `model:` argument, so the call site reads `model: model.Model`. That hides the fact that the parser returns a richer object than the device model itself. I rename the local to `modelInfo`. The local is used only in that one return statement, so nothing else in the method has to change, and the camera-mode lookup and the display-name fallback from display_name to name to an empty string stay exactly as they are.

The same kind of fix applies to DeviceInfoExtension. Its private extension `CastTo<T>` calls Enum.Parse, so `ParseEnum` is the more accurate name. Its two callers, for manufacturer and model, move to the new name, and the empty-string behaviour described in its comment stays the same. Because these are pure renames, the existing tests should pass unchanged. There is no new behaviour for a test to pin down. I still need to check whether any other references to the old names exist.